The CDI read-write configuration attributes in the TCP_11_1051_0101_8x1B device model do not state their third argument clearly. Most calls pass a bare literal 0 or 0x00, and some pass COT_Index.ProxyContext. Once the index enum gains more names, a bare zero no longer binds cleanly to the byte form of CommunicationConfigCDIReadWriteAttribute. It can become ambiguous or pick the enum form. Every CDI read-write attribute in the model should pass its third value as an explicit byte zero. The build must succeed and each parameter must keep its existing address pair.

In this file every data object builds its decorator list with a CommunicationConfigCDIReadWriteAttribute. The first two arguments are the CDI address pair: (29, 55), (29, 52), (29, 99), (29, 111), (29, 113), (29, 43), (29, 8), (30, 13), (30, 10) and (30, 9). The third argument is always a plain integer literal 0. The neighbouring model files follow the same pattern with 0x00, or pass COT_Index.ProxyContext in the same position. The attribute is probably meant to take a byte there, a flag or context value whose normal setting is zero.

The trouble comes from how C# treats a constant zero. A literal 0 converts implicitly to a byte, and it also converts implicitly to any enum type. If the attribute has one constructor taking a byte and another taking the index enum, neither conversion is better than the other. The call then becomes ambiguous, or the enum overload wins and the value carries the wrong meaning. The index enum in the framework is gaining several alias members, including one named None that maps to InstanceId. That probably makes the enum form attractive to the compiler and to readers alike, which is why I want the intent in the source rather than left to overload resolution. The calls that pass COT_Index.ProxyContext have the same weakness from the other direction: they hand an enum member to a slot that is really a byte setting.

The fix I prefer is local and mechanical: write the third argument as (byte)0 at every call site. I considered two alternatives. One is to rename or remove one of the constructors. The other is to make the enum stop accepting zero implicitly, which C# does not allow anyway. Both would reach into framework code shared by every device model and risk breaking callers I am not changing. A named constant for the zero context is also possible. But the other generated-style files already spell out literals and casts inline, for example (ushort)(29), so an explicit cast matches the surrounding style and keeps each attribute line self-describing.

The cast must not change any value. A byte zero is the same number the literal already produced when it bound to the byte form. The two address arguments stay exactly as they are, so no parameter moves to a different device location. The comments in the sibling file already stress that each address pair must be unique. I also have to keep the hex spelling consistent: 0x00 gets the same cast, since it is still an int constant and just as ambiguous. For the calls that currently pass COT_Index.ProxyContext, I am setting the third value to the same byte zero as everywhere else. Whether that matches what ProxyContext meant still needs a look against the enum's definition.

This file is only one of several. The same edit has to go into every model file in this namespace that constructs the CDI read-write attribute, including the dataset parameter container and the diagnostic parameter classes. Otherwise one remaining bare zero will keep the build ambiguous. I should search the whole project for calls to the constructor whose third argument is an unadorned 0, 0x00 or an enum member, and convert them all together.

A test should reflect over the attribute arrays these methods return. For each CommunicationConfigCDIReadWriteAttribute it should check that the stored address pair equals the numbers written here and that the third value is a byte equal to zero. A second check should confirm that no two parameters in a container share an address pair. That check would catch an accidental edit to the address numbers during this sweep.